The member-card utility in BN_Utils hands every read card to the registered executor on the WPF application's dispatcher. This ties a general utility library to WPF and to a running Application, and it decides the thread for callers that may want to decide it themselves. The card should instead go straight to the registered executor. Excute should still report false when no executor is registered.

Right now Excute copies the static execute into a local and returns false if it is null. It then looks up Application.Current?.Dispatcher. If a dispatcher exists, it wraps the target in the private OnDispatcher class, whose MemberExecute does BeginInvoke of the real target's MemberExecute. Only then does it call MemberCardHandler.SetReadMode. So the library depends on System.Windows and System.Windows.Threading just to choose a thread for the callback. The executor, for example MemberSaleViewModel, never gets the choice.

I'll pass execute straight to SetReadMode, keeping the false result when it is null. Then OnDispatcher and the System, System.Windows and System.Windows.Threading usings can go. The doc comment now says the card comes back to this thread. Which thread MemberCardHandler actually invokes the callback on still needs a look, because PostCardActionOpen calls Excute from Task.Run. Any executor that touches UI state must now marshal for itself. MemberSaleViewModel and the other implementers should be checked for this. A test should pin two things: Excute returns false with no executor set, and it registers the executor itself, not a wrapper, so a read card reaches MemberExecute unchanged.